The plot helper class that wraps the DWF viewer control has grown untidy, and that makes it harder to review and maintain. Some statements sit at the wrong indentation. Delegate and cast syntax is noisier than it needs to be. The region label names an interface that does not match the class. One local holding a device-context handle has a vague name. I'd like the file cleaned up so it reads consistently and its labels are accurate. Nothing about how it behaves should change: the same calls should still be marshalled to the control's UI thread, and the same drawing and view-rect results should come back.

Right now the constructor creates the DwfWrapperControl, casts its ECompositeViewer to IAdECompositeViewer, and casts the DocumentHandler to IAdPageViewer2. It then hides the paper if it is visible and turns markups off. The paper check and one line in SetCurrentSection_ are outdented relative to the rest of the method, so they look as if they belong to some other scope. The casts have extra outer parentheses. Most public wrappers build their delegate by hand, as new System.Action(...) or new Func<string>(...), before passing it to InvokeIfRequired. The region over these members is labelled IDesignReviewHelper, which probably should be IDesignReviewPlotHelper for this class; I still need to confirm which interface the class declares.

None of this is a bug. It is noise. The explicit delegate construction can go because the two InvokeIfRequired overloads already tell the compiler what to build. I do need to be sure overload resolution still picks the same overload in each case. Void method groups like Dispose_, WaitForPageLoaded_ and the ApplyColorSetting_ methods can only convert to Action, because a void method cannot satisfy Func<TResult>. GetCurrentSectionTypeName_ returns a string, and a value-returning method group does not convert to Action, so the generic overload is chosen with TResult inferred as string. The lambda wrapping SetViewRect_ has a void body, so it also lands on Action. The return statement in GetCurrentSectionTypeName makes a wrong binding visible at compile time.

I also want to drop the System qualifier from the Action parameter of InvokeIfRequired. That is only safe if no other type named Action is in scope in this namespace. The viewer interop assemblies or a project type could bring one in, and that may be why the qualifier was written in the first place. I'll check the usings and the namespace before making it bare, and the build will reject it if a conflicting type exists.

In GetViewRect the comment says the array elements must be boxed doubles so the later unboxing casts succeed. (double)0 and 0.0 both produce a boxed System.Double, so writing the literal as 0.0 keeps that guarantee and reads more plainly. An integer literal like 0 would box an Int32 and the unboxing casts would throw, so the decimal point matters. In the bitmap-drawing path, intPtr is renamed to hdc because that is what GetHdc returns. The ordering stays the same: clear to white, draw, release the HDC, dispose the Graphics, then Save. In the generic InvokeIfRequired, the cast applied to m_dwfWrapperControl.Invoke(f) binds to the whole invocation with or without the extra parentheses, so the result is unchanged.

Nothing outside this file should need to change. The public signatures and behaviour stay as they are, and no callers are affected.

For tests, the main thing to pin down is that nothing moved. A build check covers the overload and Action resolution. A test of GetCurrentSectionTypeName should confirm it still returns the section type name through the marshalled path. A GetViewRect round trip should confirm that values set through SetViewRect come back as doubles without an invalid cast. An existing bitmap-export test, if there is one, should still produce a non-empty bitmap with a white background.